The achievements screen currently lumps every clean-sheet achievement into a single "CZYSTE KONTA" category, which hides the difference between clean sheets kept in 1v1, 2v, and 3v games. Players want them split by game format so their progress in each format is visible on its own. The stats job test should confirm that the split shows up.

The static StatsManager constructor fills AchCats with ten fixed labels, and one of them is "CZYSTE KONTA". The achievements view groups achievements by these labels, so every clean-sheet goal falls into one bucket. I am replacing that label with "CZYSTE KONTA 1V", "CZYSTE KONTA 2V" and "CZYSTE KONTA 3V". This brings the array to twelve entries, and I am updating the doc comment to match. "RANDOMY" and "FORFEIT" keep their order at the end. I still need to check anything that assigns achievements to categories by index or label, because entries after SERIE shift position. That mapping probably needs updating so each clean-sheet achievement lands in the right format.

The overall header "OSIĄGNIĘCIA   Odblokowane: 0/106" stays the same in the test. So the total stays at 106, and only the grouping changes. In StatsJobTests I am adding an expected view string "CZYSTE KONTA 1V   0/10". This pins down that the 1v category header renders with its own per-category counter on a fresh profile, with zero unlocked out of ten.